This file imports namespaces it never uses: the decentralised document entities, commands and repositories, and the Grv sourcing entities. The imports add noise, suggest dependencies that don't exist and hide which modules the file really relies on. The file should import only what it uses, and its behaviour should stay the same.

The file currently opens with using directives for DecentralisedDocumentEnitities, SourcingDocumentEnitities.Grv, DecentralisedDocumentCommands and DecentralisedDocumentRepositories. Next to them are the ones it probably does need: ReceptionGrading entities and commands, the sourcing document repositories, Reporting and InventoryWorkflow. As far as I can tell, none of the first four namespaces' types are referenced in the body, so they are leftovers. I'm doing the same cleanup across related files, so this file gets the same treatment.

I'll delete those four directives and leave the rest alone. I won't reorder or consolidate the remaining imports, to keep the change small. The edge case to watch is a type name that only resolves through one of those namespaces. The compiler is the real check, so a clean build is the test that matters. No behaviour changes, so existing tests should pass unchanged.